When no employee id is supplied, the check-in/out location check always fails, because no location points are ever loaded. Instead, it should fall back to the organization's configured points and validate against those. Callers without an employee id can then still check in or out at valid locations.

Today `getPointEmployee` builds its where clause from the inputs. An empty `employee_id` gives " where 1=2 ", so the query returns no rows. The calling method then loops over zero rows, never sets its latitude, longitude or distance values, and returns false. The comment above that call documents this behaviour. The cause is the hard-coded always-false filter, not the distance logic. The fix I want is to filter on the organization instead. The clause " where pr_organization_id = @pr_organization_id " already exists in the next branch, so I reuse it rather than inventing a new query. I still need to check that `@pr_organization_id` is always bound as a command parameter on this path; it probably is, since the other branch relies on it.

If both ids are empty, the filter matches an empty organization id and most likely returns nothing, which still gives false. I also update the comment so it describes the organization-only filter. A test should cover three cases. First, an empty employee id with an organization that has a point in range returns true. Second, the same setup with a point out of range returns false. Third, a non-empty employee id behaves exactly as before.